When an invoice line is marked as subject to withholding, the flag is saved in a form that does not match what the FatturaPA format expects in the exported line's Ritenuta element, which should read "SI". The invoice that leaves the program should carry that value for withheld lines, and nothing for the others. A line reopened for editing should still show its withholding box ticked. This matters because the tax exchange system checks the format of this element. The invoice tests should cover a withheld line from entry, through export, to reopening.

Today frmFTRigheDEV writes "-1" into RITENUTA when chkRITENUTA is ticked, and an empty string otherwise. On load it ticks the box for any non-empty value. The exported DettaglioLinee/Ritenuta probably takes the stored value as it is, so a withheld line goes out with "-1", while the format wants "SI". The simplest fix is to store "SI" itself, so the value in the table is the value in the file and the export needs no mapping. Converting "-1" only at export time would be the other route the code suggests. It would leave two spellings of the same fact, and every reader of the column would have to know about both.

Once the saved value changes, the loader should test for "SI" exactly, not for any non-empty content. Then the save and the reopen agree on one value. Rows already saved with "-1" would no longer tick the box under that exact test, so existing data still needs a look.

In the test, the invoice builder's Linea helper gets an optional ritenuta argument that defaults to False. The call for "Libro" stays as it is, and that line remains unwithheld. Only "Consulenza" passes True, and the helper sets chkRITENUTA from the argument before pressing cmdOK. The export test then asserts that DettaglioLinee/Ritenuta yields exactly {"SI"}. That single value shows that the withheld line carries "SI" and that the other line contributes no value. The test also opens a new frmFTRigheDEV, loads line 1 of the saved invoice through CaricaRigo, and asserts that chkRITENUTA is checked. This pins the round trip, so a later change to either the save or the load side would be caught. The existing totals assertions stay as they are.